The test level is built as a blank scene, but it gets none of its level-specific objects. Its view's lever reference stays empty, and the hazards and props that no level's code names are never created anywhere: the fire place, the breakable, the padlock gate and the house whose roof hides. Their code is therefore never run. The test level should come up with a working lever and one of each of those objects, wired the way their scripts expect. Separately, each sportsball goal's trigger volume should sit inside the goal, past the goal line, not centred on it.

Today the level-parts builder checks the view type and fills in the overworld's flags and mode changer, the sportsball goals, ball and team triggers, and the keep's flag, bases and torches. A scene whose view is `TestLevelViewRefMB` falls through every branch. Its `_leverViewRef` is never set, and nothing places a `FirePlace`, a `BreakableController`, a `PadlockGateViewMB` or a `HideRoofCharacterTrigger`. These components are not referenced by any level class, so the test level is the natural place to give each of them at least one instance.

For the lever I want the same usable-item setup the standalone item prefabs get: rigidbody, the view, `_itemType`, and the combat weapon parts. That setup is currently wrapped inside `Engine.Prefab`. I am exposing a public overload of `Prefabs.Item` that takes an existing GameObject, and keeping the name-based version as a thin wrapper around it. This avoids copying the body. I build the lever as a child with `InputProducerViewRefMB` as the view type, then assign its `UsableItemViewRefMB` to the test view's `_leverViewRef`.

Several of these objects need the same kind of body: a rigidbody, a box collider and a `DamageReceiver`, on `GameConfig.BreakableLayer`. I am adding a small helper for that. The loose breakable, both gate doors and the padlock all use it. The padlock gets two `SpringJoint`s connected to the door rigidbodies, which hold the doors shut. Each door gets a `HingeJoint`. The gate view's private fields are then pointed at the hinges, the door rigidbodies, and the three damage receivers. The fire place is just a trigger with `FirePlace` added, and I spread the objects apart so their volumes don't overlap.

The gate and the house have a timing problem. Their scripts probably read their serialized fields in `Awake` or `OnEnable`, and `AddComponent` on an active object runs those before I get to set anything. So I deactivate the gate root and the house root first, add and wire everything, and reactivate them at the end. The house's roof is a trigger child, and its mesh renderer child is what `_roof` hides. I still need to check that `HideRoofCharacterTrigger` expects a collider for `_trigger` and a renderer-bearing object for `_roof`. The loose breakable and fire place are added while active. That should be fine only if their scripts fetch their own components; this still needs a look.

The goal fix is separate but small. `Goal` currently creates the trigger at the goal position with the collider centred there, so the volume straddles the goal line. Shifting the `BoxCollider` center outward by `Mathf.Sign(position.x) * 2f` puts it inside the goal on either side. Because Unity's `Mathf.Sign(0)` returns 1, a goal at x = 0 would shift right. The goals are built at nonzero x, so that case shouldn't arise. Alongside all this, the scene gains a floor and a death zone, and the character gains a collider manager. Those live elsewhere, but the test level relies on them for standing, and for the fire place and breakables to meet a character at all.

A test should build the test scene and check the following. The view's `_leverViewRef` is non-null and carries the lever item type. Every `PadlockGateViewMB` field is non-null, and each points at the matching door or padlock. The padlock's two springs connect to the two door rigidbodies. The breakable bodies sit on the breakable layer. The house trigger's `_trigger` and `_roof` are set. Each goal's collider center lies on the far side of its goal position from the pitch centre.